The main window opens several modal dialogs and never releases them afterwards: the date range, date shift and diet summary windows, among others. Each opening leaves the form's window handle and resources alive until garbage collection. Every such dialog should be released as soon as it closes.

In MainForm2 the handlers build a dialog with New, call ShowDialog, and return. A form shown with ShowDialog is not disposed when the user closes it. It is only hidden, so its handle and controls live on until the finalizer gets to them. This affects DateRangeForm when a food node is chosen, DateShiftDialog, DateRangeForm3 and the DietForm that OpenSummaryDialog opens. None of them reads a result back after the dialog closes, so I can dispose each one right after ShowDialog returns.

I'll make the explicit Dispose call and not wrap it in a Using block. In two of the handlers, fenetre is declared before an early-exit check and assigned later, and a plain call keeps that layout as it is. The other MainForm2 partial files get the same call for CalendarForm, XmlTextEditorForm, PriceCalculatorDialog, DateRangeForm2 and AllocationForm. A test should open and close each dialog repeatedly and check that the form reports IsDisposed afterwards.